While a server's settings are in force, the player's settings file should still hold the player's own values. Today, if the player changes any unrelated setting of their own during that time, the whole file is saved and the server's imposed values end up written into it. They then outlive the session. The file should only ever keep the player's own values.

SetWithoutSaving puts the server's value in force without saving the file for it, so the imposed value alone does not touch the file. But the config file is written from every entry's serialized value whenever anything in it is saved. A player change such as Text Position therefore writes out all entries, including those currently holding the server's value. The existing test only checks the file right after the server's change, so it never catches this. I don't want to stop the player's own saves or hand-edit the file. Instead I'll intercept ConfigEntryBase.GetSerializedValue with a Harmony prefix. When an instance holds the player's own value for that entry in _own, the prefix returns that value, and otherwise it defers to the normal path. Since the patch is static, it needs a registry of live ServerSettings instances. Each instance adds itself in the constructor and removes itself in Dispose, so a disposed instance stops answering.

The test should have the client change Text Position to Center while the server's values are in force and wait for the change to register. It should then check that the file holds Center alongside the own values "3", "false" and "0". After the server goes and the client finishes, it should check the same file again.